Notification records with empty fields do not survive encoding. When the machine ID, the user ID or the message text is empty, or when a numeric message ID is used in place of text, the decoded record no longer matches what was encoded. Every combination must decode field for field, both in memory and through lifeline files.

Today the decoder reads both ID strings whenever `byteCount` is larger than `tempCount`, but the encoder writes `machineID` and `userID` only when they are non-empty. A record with one empty ID therefore shifts every later field. The check for a message ID also compares the raw remainder with 4, so it ignores the bytes the ID strings take up. I cannot make the reader guess which ID was skipped. So the encoder should always write both IDs, with an empty one as an empty string. The reader then takes away what the two IDs hold before it tests for the 4 bytes of a message ID. When `messageID` is 0 and the message is empty, the encoder now writes an empty string. I plan to write the zero `messageID` in that case, so the remainder has a fixed form. I still need to check that the per-character size the reader assumes matches what the string writes for the IDs in use.

Lifeline files written in the old layout probably decode differently after this, which needs a look. The round-trip test becomes a theory. It covers text with a zero ID, a non-zero ID with no text, both IDs empty, one ID empty, and the all-empty message case. The file test's second record gets empty IDs and message ID 42, so the file path exercises the same edge.